When HQ cash is collected and gold is bought before the next sync, the server gets a nonsense cash_delta_type: the two type codes are added together. The sync should report the type of the latest cash change. Separately, the coroutine runner used for syncing doesn't work and needs to run on the persistent transport object.

Today the method that records a cash change adds `val` to `cash_delta` and also adds `cashType` to `cash_delta_type`. Summing makes sense for the amount but not for a type code. Types 1 and 2 in one sync window become 3, which is probably not a valid `SYNC_CASH_TYPE` at all. The fix is to assign the type, so the last change wins. Mapping it to some "mixed" code would need a server-side value I can't rely on. The amount keeps accumulating as before.

The second problem is the coroutine host. When `Ref` is null it is created with `new MonoBehaviour()`. That instance is never attached to a GameObject, so it can't run a coroutine. The `UTB_DataTransmissionController` object already persists across scenes, so I'll look it up with `FindObjectOfType` instead of adding a new component. If that lookup can return null, it still needs a look.

A test should collect HQ cash, then buy a gold offer, and wait for the sync. It should check that the sent `cash_delta_type` equals `FROM_GAME_OFFER`.